This page class no longer builds against the document library it derives from. The branding overlay (vendor logo, "Produced by" caption and their clickable links) and the PostScript page output still refer to member and type names the base page types do not provide, so the file fails to compile. It should build again against the current library and behave as it does now: same level choice for the branding, same positions measured from the page box, same 1-based DSC page numbers, same page size and origin translation, and same stream merge order.

Right now the branding routine walks `Writers.Keys` to pick the level that a fresh `PageLevel` does not rank above, using `CompareTo(key) != 1`. It then places the scaled logo, the caption and the underline relative to `MediaBox`. It creates `LinkAnnotation` objects on `AnnotationHost`, registers them in `AnnotationHost.Annotations`, and resolves the caption font through `FontManager.Resources.FindFont`. The PostScript writer builds the `%%Page:` and `%%BeginPageSetup` header from `PageIndex + 1` and the `MediaBox` dimensions. It translates by the negated box origin and then emits each level's stream from `Writers.Values`, either merged into one buffer or one at a time. None of this logic is wrong. The trouble is that the names it uses are not the ones the base page types expose, so the file does not compile.

On the base side I expect the writer collection is `levels`, the page box is `Bounds`, and the page number is `PageNumber`. Annotations go on `DefaultLayer` and into its `Elements` collection. Fonts come from `Document.Resources.GetFont`, which takes the same arguments as before: query, the `1 * 97` value, `false`, and the `ref created` flag. I still need to confirm that `PageNumber` is 0-based like `PageIndex` was. The header comment says a page index of 0 is written as page 1, and I keep the `+ 1` on that assumption. If `PageNumber` is already 1-based, every DSC label would be off by one.

The link type also needs a name. The library type this file needs for links is `Destination`, and the code is written in terms of `LinkAnnotation`. I add a using alias so the code keeps that name. I also add a `PathCommand` alias for `PageFlags`, which the file probably uses elsewhere. These names are unclear next to what they point at. Renaming every usage would touch far more of the file than needed, while the aliases sit beside the existing `PageLevel`, `ImageContext` and `GraphicsWriterBase` aliases, which already follow this pattern. I check that `Destination` has a constructor taking a layer, a `Quadrilateral` and a `PageLevel`, and an `Attributes` indexer that accepts "URI".

Swapping `AnnotationHost` for `DefaultLayer` should keep link placement the same, provided `DefaultLayer.Elements` is where page links are collected. I still need to look at how `Elements` is read when the page is serialized, to make sure the links reach the output. Swapping `MediaBox` for `Bounds` is only neutral if `Bounds` is the same rectangle. If it were a crop or trim box, the logo offset, the caption's right alignment (`Bounds.Left + Bounds.Width - rectWidth`), the link corner at `Bounds.Right - textWidth`, and the PostScript page size would all move.

Enumeration order matters too. The merge comment says the stacking order of the levels follows the order the collection yields its values. The level choice for the branding also depends on which key wins the `CompareTo` scan. I keep both loops on the same `levels` collection, so the chosen key and the stream order stay consistent with each other. If `levels` were a different kind of dictionary than before, its order could differ, and that is worth checking. The cast to `MemoryStream` in the unmerged branch is not part of this work and stays as it is.

A test should render a page whose page box has a non-zero origin. It should check that the header reads `%%Page: 1 1` for the first page, and that the `/PageSize` and the `cm` translation match the box's width, height and negated origin. With two levels, it should check that merged and unmerged output list the streams in the same order. It should also check that two URI links are added to the default layer: one covering the transformed logo rectangle on the chosen level, and one at the box's bottom-right spanning the underline width and the box height.